The spyware-clearing action reports "Spyware Cleared." even when it did nothing. If the spyware folder is invalid, or an error occurs while reading or deleting files, the user still gets the success message after any error dialog. That message is misleading. It should appear only when the work really completed, and a failure should be explained to the user. The periodic popup-kill timer has a related fault: if one tick throws, the timer stays off silently until a strength option is changed. It should keep running, and failures should be recorded in the scan log.

Right now the spyware handler has three outcomes. It can succeed. It can hit an invalid folder, where it shows the "is not valid" dialog and falls through. Or it can throw, and the catch only writes to the scan log. On all three paths, control reaches the "Spyware Cleared." dialog after the try/catch. The comments admit this, including the one on the rethrow of strReturn, which says the user still sees success. I'll return right after the invalid-folder dialog. In the catch, I'll keep the log write, show a UVKMessage saying "Spyware could not be cleared: " plus ex.Message, and then return. That way the final dialog is reached only when every file was read and deleted. I'll update the comments to match.

For OnTimerKillPopup, the timer is stopped at the start of the tick and EnableTimer is called only at the end of the try. The empty catch therefore leaves it off. I'd rather not move EnableTimer into a finally, because I want the exception logged with ex.ToString() through fnWriteToScanLog first. Calling EnableTimer in the catch after logging mirrors the success path. One risk is that a tick that fails every time will now log on every interval, which seems better than stopping without a trace. The summary comment needs rewording.

The existing test for the invalid-folder case looks at the second-to-last dialog, because the success dialog always followed. It should now check that the last message starts with the "is not valid" text and that "Spyware Cleared." never appears. It should still confirm that the source-log dialog isn't opened.